The nested enumerator under PollingHelper, PollingInfoEnumerator8, does not fully bind to its native class. Its static setup fills in native handles for its fields and its cleanup method, but those handles are probably not declared on the class. The native reset-state method is never resolved, so it cannot be called. The class should build and expose these members the same way its sibling enumerators do.

The static constructor of PollingInfoEnumerator8 looks up the nested native class by name under PollingHelper. It then assigns method handles through IL2CPP.GetIl2CppMethodByToken, with Cleanup_Private_Void_0 resolved from token 100673109. The static handles for the PollingInfo, ElementIndex, Owner and Controller fields, and for the cleanup method, probably have no declarations in this part of the class. I will add them as private static readonly IntPtr fields. Readonly works here because the static constructor is the only place that writes them. I will also resolve ResetState_Private_Void_0 by token 100729393, right after the cleanup handle. That follows the pattern used for the extra private methods on ConflictInfoEnumerator2, ActionElementMapEnumerator7 and ConflictEnumeratorHolder. Every other method handle in the class is found by token, so I will do the same rather than look the method up by name.

The class is partial, so I still need to check the other parts. The new fields must not be declared twice. The ResetState handle needs a declaration, and probably a wrapper method that invokes it. A test should confirm three things: the static constructor runs without throwing, the ResetState and Cleanup handles are non-zero, and each of the four field handles gives a usable offset through il2cpp_field_get_offset.